Serializing a record's fields to XML and reading them back gives different values depending on the machine. The text follows the current culture, so a decimal such as 1234.5 written under German settings does not come back as 1234.5, and DateTime values lose their fraction of a second. Sorting is also off: changing a property's type keeps the old comparer, double and float fields throw on NaN, infinities or very large values, and far-apart Int32 values sort in the wrong order. XML round trips should return the same values everywhere, and comparisons should be correct for every field type.

The element writer in this property class writes the current, original and intermediate values with plain `ToString()`. The reader turns the text back with `Convert.ChangeType(val, PropertyType)`, and both use the thread's current culture. A decimal written under de-DE comes out with a comma. A reader running under another culture then misreads it or fails. DateTime's default `ToString()` drops everything below the second, so even under a single culture a value with milliseconds does not survive the round trip. The fix has to apply to all three versions of the value, because each of the three blocks repeats the same write and the same read.

I want one small helper for the writing side so the three blocks stay the same. For a DateTime it writes an explicit pattern down to seven fractional digits, `yyyy-MM-ddTHH:mm:ss.fffffff`, with the invariant culture. For everything else it uses `Convert.ToString(value, CultureInfo.InvariantCulture)`. The DateTime's Kind is not written. I'll say so in the helper's comment rather than pretend it is kept. On the reading side, each of the three `ChangeType` calls gets `CultureInfo.InvariantCulture`, so the text is parsed the same way it was written. Null handling through the `Null` attribute stays as it is.

The comparer is chosen in `SetComparerDelegate`, and that runs only from the constructor. The constructor comment even says that changing `PropertyType` later does not pick it again. So a property created as one type and then switched keeps comparing with the wrong function. The `PropertyType` setter should pick again. I'll clear `Comparer` before calling `SetComparerDelegate`, so the new choice is taken whatever that method does with an existing delegate. I'll also update the constructor comment to match.

Double and float currently go to `CompareDecimal`. `Convert.ToDecimal` throws for NaN and for infinities, and also for values beyond decimal's range. A separate double comparison using `CompareTo` on the converted doubles handles all of these, and float widens to double without trouble. `CompareInt32` subtracts the two values unchecked, so values far apart wrap. Using `Int32.CompareTo` removes that. I'll leave the other comparers as they are.

These fixes do not finish the XML story by themselves. For a record to sit inside a larger document, the nested-object and collection readers elsewhere need to leave the reader where the XML serializer expects. That probably means reading nested elements through a subtree and consuming the wrapper's end element. The property descriptor's `ComponentType` and some collection members are being corrected alongside this. Any other code that relies on `PropertyType` not resetting the comparer still needs a look.

A test should serialize a record under de-DE and deserialize it after restoring the culture. The record should hold a DateTime with 250 milliseconds and a decimal like 1234.5, and it should sit inside an envelope with other members, so that both values come back exactly and the surrounding members still read. Comparer tests should cover int.MaxValue against -1, and double NaN and infinity not throwing. They should also check that setting `PropertyType` after construction changes which comparison is used.